The main game loop calls itself again at the end of every pass and never returns. Every key press and every fireworks frame adds a stack frame, so a long session, or a long fireworks display, grows the call stack with no upper bound. It can eventually crash the game. The game should keep running for as long as the player wants, with steady stack use and the same per-pass behaviour. Separately, the fireworks screen computes the height of the strip below the cutout from the window width, when it should come from the window height.

Today `Update` does one pass and then calls `Update()` again as its last statement. A pass sets the buffer size to 1000 by 1000. Then, while fireworks are showing, it draws them and turns them off once `fireworksLiveTime` has passed. Otherwise it draws the game if `enableGameDraw` is set, re-enables input after the cooldown, runs and draws the menu when it is active, calls `Input` (which blocks on `Console.ReadKey`) and increments `cicle`. Its own comment admits that this adds a stack frame for every key press and every fireworks tick for the life of the process. Fireworks are the worst case, because that branch never blocks on input: it recurses as fast as it can draw, for the whole display time.

The cause is that the method repeats itself by recursion instead of iteration. I can't count on the C# runtime turning that trailing call into a jump, so the depth really does grow. The simplest faithful fix is to wrap the existing body in `while (true)` and drop the self-call. I'll leave the body's order and conditions exactly as they are: `SetBufferSize` still runs every pass, the `!drawFireworks` guard before `Input` stays, and `cicle` still counts only non-fireworks passes. A timer or event-driven loop would also remove the recursion, but it would change when enemies move relative to key presses, which the doc comment describes as intended. The comment only needs its wording updated from "recurses into itself" to "loops", still with no exit condition.

That no-exit property is worth keeping in mind. The loop ends only when something inside it throws or the process exits some other way. Whatever currently stops the game (quit handling, `Die`, `Win`) probably doesn't depend on unwinding a recursive chain, but I should check that nothing relied on returning out of `Update`. The fireworks branch will now spin in a tight loop rather than a deepening one. That costs the same CPU as before, but now with flat stack use.

While I'm in the fireworks code, the second `MoveBufferArea` call in the draw routine is wrong. It clears the band below the cutout, and its height is given as `Console.WindowWidth - (cutoutY + cutoutHeight)`. It should be `Console.WindowHeight - (cutoutY + cutoutHeight)`. On a typical wide console, the width-based value moves far more rows than the window has. The other three calls already use the right dimensions, so this is a one-word correction.

For tests, the harness feeds keys through `Console.SetIn` with a `StringReader`, and a run ends in an `EndOfStreamException` thrown out of `Update`. I'll have the `Run` helper return that exception so a test can inspect it. In the enemy-movement test that feeds "addsa", I'll assert that its stack trace contains exactly one `Program.Update(` frame. With recursion there would be one per pass, so this directly pins the loop shape. The existing position assertions in that test stay, confirming that the player still ends where the same keys put it. Nothing in the tests exercises the fireworks height fix, so I'll check that one by eye.